In the picture size dialog, typing into the width or height box only fills in the other box correctly when the user types at the end of the text. A digit typed at the start or middle, typing over a selection, or backspacing anywhere but the end makes the linked box show a size computed from text the box never holds. Clearing a box and pressing OK also fails, because the empty text cannot be read as a number. Both boxes should track exactly what the user ends up with, and an emptied box should leave the picture at its current size.

The KeyPress handlers for widthBox and HeightBox run before the key reaches the box, so they rebuild the coming text themselves and scale the other dimension from it. Today they assume the caret is always at the end. Backspace drops the last character, and a digit is appended. With the caret elsewhere or a selection active, the computed text differs from what the box will show. For example, typing 1 at the front of "50" gives "501" instead of "150", so the other box gets the wrong value. Separately, the Width2 and Height2 getters call Convert.ToDouble on the raw text, and an empty box makes that throw.

I want to mirror what the text box does with the key, using the box's SelectionStart and SelectionLength. I need to check that s in both handlers is the sending text box. A digit removes the selected range and inserts at SelectionStart. Backspace removes the selection if there is one. Otherwise it removes the character before the caret, and does nothing when the caret is at position 0. I will keep the existing `a1 != ""` guard after this. For the getters, I will fall back to initHeight and initWidth when the text is empty, so confirming an emptied box keeps the picture's starting size instead of failing.

A test should send real WM_CHAR messages to the boxes, so that KeyPress and the box's own edit both happen. On a 50x25 picture, it types 1 with the caret at 0 in width and expects "150x75". It selects all of height and types 5, expecting "10x5". It then selects all of width and backspaces, clicks OK, and checks the picture is still 50 by 25.